When startup fails partway, any modules in earlier layers that already started are left running. The service providers built for each layer are also never released. StopAsync will not run after a failed start, so there is no way to clean them up. A failed start should leave nothing behind: modules that reached the started state should be stopped, every provider created during the attempt should be disposed, and the original exception should still reach the caller.

Right now the start routine builds a ServiceProvider, then builds another one per layer, reassigning env each time, and starts the modules layer by layer. If anything throws, the catch block only rethrows. Provider stays unset, and StopAsync refuses to run because of that. So started modules keep their resources, and the intermediate providers are never disposed. Letting StopAsync accept a half-started host would mean relaxing its guard and reasoning about a partial Provider. It is simpler to do the rollback inside the catch.

I'll keep every provider I create in a list and initialise env to null, since the catch can now read it. Then I walk this.Layers in reverse, so the least-imported layers stop first, the opposite of the start order. I only touch contexts whose State is Started and move each through Stopping to Stopped. A module's own StopAsync failure marks that context Failed and is swallowed, so the first error is still what gets rethrown. Then I dispose every provider. One open point: env may be null if the very first provider constructor threw, but then no module is started yet. A module in the failing layer could already be Started when a sibling throws under WhenAll, and it gets stopped too. I still need to check whether Dispose itself can throw. Tests should pin that earlier layers are stopped in reverse order, that providers are disposed, and that the original exception surfaces.